After the messages in the message table are edited, the object list does not refresh correctly. The refresh treats the text column as if it held the message number, and writes the looked-up message over the text ID column. The ID is lost, and a row whose text is not a number can throw an error. The text ID column should keep its number, and the text column should show the current message for that number, so the list matches the project after any message change.

RefreshTextIdAndText walks every row of dataGridViewX in wnvObjectList1. It checks for the ITEM_TEXT column and reads that cell's value. It passes Convert.ToInt16 of the value minus one to GetMessageString for DisplayTextGroupIndex, then writes the result into ITEM_TEXTID through SetValueToCellByColumnName. The direction is reversed. The message number lives in the text ID column and the text derives from it, so the current code parses display text as a number. When it succeeds, it overwrites the ID with a message string. When the text is not numeric, Convert.ToInt16 throws.

The fix is to swap the roles rather than add a second pass or a reverse lookup from text to number. The method should check for the ITEM_TEXTID column, read that cell, and write the message string into ITEM_TEXT. It keeps the 1-based to 0-based conversion that SetValueToCellByColumnName already uses. The comment above the loop also needs updating, because it describes the reversed behaviour. Rows whose ID cell is null or empty are still skipped.

Some edge cases remain. A non-numeric text ID still makes Convert.ToInt16 throw, which the existing comment accepts. The method only checks that the ID column exists, so I still need to confirm how SetValueToCellByColumnName behaves when the text column is hidden. A test should give a row text ID 3, change the messages, call the refresh, and check two things: the text column shows the message at index 2, and the ID column still reads 3. A second check should confirm that a row with an empty ID is left untouched.